Scoring requests that carry a real JSON boolean in a flag such as IncludeBio (true or false) are rejected today. Only strings, 0/1 and null get through. The app's own client writes these flags as JSON booleans, so its requests fail. They should be accepted alongside the other forms.

ValidateBoolean reads the token and handles three shapes. Null becomes false. A String token goes through Boolean.Parse. An Integer token is handled in its own branch, which the summary limits to 0 and 1. Anything else falls out of those branches, and the rejection tests elsewhere expect an HttpRequestException for inputs like 2, 1.0 or [true]. A native JTokenType.Boolean never matches any branch, so a request with "IncludeBio": true is refused. That is exactly what the app's Refit client with Newtonsoft sends.

The smallest fix is to send Boolean tokens down the String path. For a Boolean token, token.ToString() should yield "True" or "False", which Boolean.Parse accepts, though that is worth a quick check. Arrays, floats and out-of-range integers must still be rejected. I'll update the summary comment as well. Tests should cover true, false, "true", "False", 1, 0 and null, and check that 2, 1.0 and [true] still throw.